In the palette grading blend loop, the local variables have unclear names (`ideant`, `actual`, `ideSeg`). They should say plainly that they hold the previous, current and next grading, so the edge-blending logic is easier to read and maintain. Behaviour must not change.

The loop walks `gradings` and, for each entry, takes the one before it (null at index 0) and the one after it (null at the last index). It sets `c1B` by lerping from the previous grading's `c2` toward the current `c1` by `1 - blending`. It sets `c2B` by lerping from the current `c2` toward the next grading's `c1` by `blending`. With no neighbour on a side, it copies the grading's own colour. The logic is fine. The names are the problem: `ideant` and `ideSeg` are unclear, and `actual` can be misread as "real" rather than "current".

I only rename the three locals to `previous`, `current` and `next`. I keep the index bounds, null checks, lerp arguments and field writes exactly as they are. The locals are scoped to the loop body, so nothing outside needs updating. A test would be a regression check: with one grading and with three gradings, `c1B` and `c2B` should come out the same as before.